In GUIRegionInfos, the routine that rates an approximation against a min/max range uses opaque local names (`num`, `range`). Readers misread `range` as a width when it actually holds the upper bound. The names should make the bounds obvious, with behaviour left exactly as it is.

The method takes rangeMin and rangeMax in either order. It puts the smaller one in `num`. It then picks rangeMax if `num` equals rangeMin and rangeMin otherwise, and stores it in `range`, which is really the upper bound and not a span. From these it computes eachStep as (upper − lower) divided by nbDesiredLevels. It then walks i from 1 to nbDesiredLevels and returns nbDesiredLevels + 1 − i at the first step whose threshold exceeds approx. The existing comment already talks about bounds. The name `range` contradicts it, because `range` suggests the difference that eachStep computes.

I'm renaming the locals to lowerBound and upperBound instead of restructuring with Mathf.Max, since that would touch logic for no gain. Every expression stays the same, including the equal-bounds case where eachStep is 0. A test should confirm that swapped bounds, equal bounds and values at step edges return the same levels as before. Other files changing alongside this probably need their own review.